Copying a stop condition that is in Manual mode gives a copy in Model mode, so the user's Manual choice is lost. The copy should keep the source's stop mode and flags exactly. Selecting Model mode should also leave the trigger, log-time and log-count flags in a consistent state.

The StopMode setter has side effects. For Manual it sets m_modelFlag true and clears m_triggerFlag, m_logTimeFlag and m_logCountFlag. For Model it currently only stores the value. The copy constructor assigns StopMode first and then copies the flags through their setters. The existing comment says a Manual source has ModellFlag true and the copy ends up in Model mode. So the flag setters probably write m_stopMode themselves, which means copying the flags after the mode overwrites Manual. I want to confirm that in the flag setters.

One fix would be to write the backing fields directly in the constructor. I would rather keep going through the setters and assign StopMode last, so the mode is final. For this to be harmless, the setter must not disturb flags the source legitimately has. A Manual or Model source has model true and the others false. I therefore extend the Manual branch to cover Model too, so Model also leaves the flags consistent. For other modes, it is worth checking that the setter leaves the flags alone. Tests should check that a copy of a Manual source is still Manual, a copy of a Model source is Model with only the model flag set, and copies in other modes keep their flags.